The Scopa table page cannot be opened at the moment. Both public constructors, the online one and the saved practice one, hand off to a shared setup that does not exist. The page also still calls shared table helpers and status values by names that no longer match, so it does not build. Beyond that, it puts a localized "progress" string where a blank is meant, and it uses localized text to identify cards. Scopa should open for practice and online play with the same table chrome as the other card and board games.

At present, `ScopaGamePage(ScopaSavedState saved)` chains to `this(null, saved)`, and the online entry probably does the same. No constructor takes `(PlatformSession?, ScopaSavedState?)`, so nothing creates the view model, top bar, options sheet, seat strip, table grid, hand dock or retry button. Yet `Render` and the event handlers assume all of these exist. The rest of the page also drifted from the shared layer. It calls `WindowsGameFocus.Couple`, `_finish.SyncAfterRefresh`, `GameInteractionSession.Announce` and `_roundCard.UpdateClosedCountdown`, and it compares against `ScopaGameState.InProgress`/`RoundComplete`/`Completed`. The page now needs `Capture`, `Check`, `Speak` and `Tick`, and the presentation-level `ScopaStatus` values `Playing`, `AwaitingNextRound`, `Complete` and `Cancelled`.

I'm writing the missing private constructor the way the Estimation, Domino and Race pages now build theirs. It hides the shell tab and nav bars and binds the table background. It builds `ScopaGameViewModel` in one of two ways. Practice mode uses the saved hand count. Online mode gets a `Current()` check that holds only while this session is still `OnlineServices.Current.Platform` and the viewer is still the signed-in player. Then it wires local save into `Preferences`, announcing a failure if the save throws. Alerts go to `_status`. Sounds are gated on visibility, a window that is not stopped, and the session still being current. The constructor also wires move display and leave handling. Any property change queues a render. Copying the sibling pages keeps behaviour consistent and lets the shared pieces behave the same everywhere: `TableTopBar`, `TableOptionsSheet`, `TableFinishExit` and `GameInteractionSession.Attach`.

Several cases need care. Voice and communication exist only online, so `_voice` becomes nullable. Reactions are looked up by sender id in the binding's player list and shown on the matching seat chip. The withdraw button exists only online and only for non-spectators, so `_withdraw` becomes nullable too, and `Render` already guards it with a null check. The store button follows the same rule. The seat strip falls back to 2 seats when there is no view yet. The rules text picks the fifteen variant through `OnlineScopaRules.IsFifteen`. The finish-exit predicate must not fire for local games, and it should cover both `Complete` and `Cancelled`. The result card gets a leave callback only online.

Separately, `L.TableProgress` is used as an empty placeholder in the badge and info text, in the partner and sweeps seat tag, and in the capture-play description. The seat tag is filtered by `x.Length > 0`, and the action cache compares descriptions, so a non-empty placeholder can leak visible or spoken text. All of these spots should be `string.Empty`. The card views also get `L.NinetyNineTable_Table`/`_Hand` as their id prefix. That changes with the language and borrows another game's strings, so I'm using fixed `"scopa-table-"` and `"scopa-hand-"` prefixes.

`ScopaStatus` and `GameIds` need using-aliases pointing at `Alsatix.Presentation`. The file also imports `Alsatix.Scopa`, which probably has types with similar names. Aliases fix the ambiguity without pulling in the whole namespace. I still need to check that `ScopaRoundCard.Tick` and the new shared method names exist with the signatures I'm assuming.

Tests should cover five things. The practice page constructs from a saved state and renders with no voice and no withdraw button. An online spectator gets no store or withdraw entries. Withdraw is visible only in the three active or finished statuses, and hidden once the viewer has withdrawn. A seat's team tag is empty when the player is neither a partner nor has sweeps. Card automation ids stay the same whatever the UI language.